The workbook editing code names quantity types inconsistently: Main, Secondary, Unknown and Equipment here, and Primary, Quantity, Conversion and others elsewhere. The rest of the workbook processor is settling on a single set of TakeoffQuantityType members (None, One, Two), and this file has to follow. Editing, unit changes, tooltips, formula display and cell selection should keep pointing at the first and second quantity as before. A cost whose quantity type is unset should default to the first quantity no matter which cost column it belongs to, so that costs behave the same way.

This processor handles edits, tooltips, formula text and cell selection for the workbook grid. Column 1 is the main quantity and column 3 the secondary one. Columns 2 and 4 edit their units through ApplyUnitChanges. The cost columns set a unit cost and fill in a quantity type when it is missing. Throughout, the code uses TakeoffQuantityType.Main, Secondary, Unknown and Equipment. The code that fills node cells, such as SetQuantityData, SetUnitCostData and the summary view, is moving to One, Two and None, so the enum probably now carries only those, and this file's names no longer line up with it.

Most of the work is a mechanical mapping. Main becomes One, Secondary becomes Two, Unknown becomes None. It applies to GetQuatityFormula, SendQuantityModifyCmd, ApplyUnitChanges, GetQuantityTooltip, the "=" formula string in the edit-value path, and GetQuantityCell and GetCurrentQuantityCell. Column 1 stays bound to Quantity1 and column 3 to Quantity2, because SetQuantityData reads Quantity1 for One and Quantity2 for Two. I'll leave the column indices, the Validator.ValidateFormula checks, the e.Cancel handling and the default-unit fallback through UnitProvider.GetDefaultUnit exactly as they are.

The one place that is more than a rename is the default quantity type for costs. Today the material and labour paths set Main when the type is Unknown. The equipment path and the path that passes its cost third to SendCostModifyCmd (the subcontractor slot, going by that method's argument order) set Equipment instead. Equipment does not map onto One or Two. I could keep a special value for those two paths, but SetUnitCostData only checks that a cost's type is not None before showing the unit cost. Nothing tied to the quantity columns would make sense of a third value. Tying every untyped cost to the first quantity gives one consistent rule, and the comment in the equipment path should say that rather than describe the old split. The time-quantity path at column 5, which sets HourH and fills in the type when it is unset, follows the same One default.

The edge cases are the unset types. A cost that already has a quantity type must keep it, and only None gets replaced. A null cost skips the assignment and still goes to SendCostModifyCmd as before. The flow where the edit is cancelled or fails validation, and the cell is restored from Quantity1.Value or Quantity2.Value, should not change, since only the type argument moves. I also need to make sure no other switch in this file still uses Main or Secondary. Comments that say "main" and "secondary" can stay, because they describe the columns, not enum members.

Other files need matching updates. The view-fill code is switching to One and Two as well, CostType members are becoming Material, Labor, Subcontractor and Equipment, and the workbook filter check now compares against WorkbookFilter.Sheet. Whatever else still refers to CostQuantityType or the old TakeoffQuantityType members needs a look too, probably in the command sender and validator. Anything that persists quantity types should be checked so stored values still map correctly after the renumbering or renaming.

Tests should pin down a few things. An edit in column 1 sends SendQuantityModifyCmd with One, and an edit in column 3 sends it with Two. The formula text shown for each column comes from the matching quantity. An equipment or subcontractor cost entered with a None type comes out as One, while a cost with an existing type is left alone. Tooltips and cell selection for columns 1 and 3 should resolve to Quantity1 and Quantity2 respectively.